When I open an existing IMN contract for editing and press OK without touching anything, the fee ("Tiền cấp mã") is not kept: the fee combo comes up with nothing selected. Editing a contract should keep the fee it was saved with.

When the form loads an existing PLIMN, it sets cboTienCapMa.SelectedValue to enPLIMN.TienCap + "". That turns the fee into text. A comment says this matches the values bound from the TienDV column, but that column is probably numeric. When a new contract is added, the combo accepts a numeric value such as 800.0. A ComboBox only selects an item whose value is equal to the one given, and the string "800" never equals a numeric 800. So nothing gets selected, and saving on edit then probably writes no fee or zero.

The simplest fix is to assign TienCap itself and delete the misleading comment. I could instead make the bound column a string. That would touch the data binding and every place that reads SelectedValue back as a number, so I'd rather match the existing binding. I still need to check that TienCap's type is exactly the type of TienDV's bound values, because a double and a decimal would fail to match in the same way. A fee that is no longer in the list will still show nothing selected, as before. The test should add an IMN contract with an 800 fee, edit it, press OK, and assert that TienCap is still 800.